The score screen no longer matches the reworked music model. Notes and rests now share a single event-type enumeration, so the rhythm platinum score can no longer find "trail" events by their old type. The medal list also picks up a "no medal" value as if it were a real tier. Medals and the rhythm platinum target should come out right again.

When ScoreController sets up medals, it builds them from every value of MedalType in enum order. The comment says index 0 must be the lowest threshold and the last index the highest. MedalType now probably carries a None value, which would end up in that array as a real medal and shift every index the loops depend on. I'll filter None out of the values array before building medals. That keeps the enum order for the remaining entries. Any other place that indexes medals by position still needs a look.

The rhythm case computes rawPlatinumScore as LastingEvents.Count times RawPointsPerNote. On top of that it adds RawPointsPerTrailSecond times the length of each trail longer than Rhythm_MinTrailDuration. The nested LastingEvent.LastingEventType no longer exists, because LastingEvent now carries a MusicEventType. A trail is probably just a note with a length, so I'll count any Note longer than the minimum, and the strict greater-than stays. A test should check that a rest of any length adds nothing and that a note exactly at Rhythm_MinTrailDuration adds nothing. It should also check that the medal array contains no None and is ordered from lowest to highest.